When a script run through PipelineExecutor does not end in Out-Default, the executor appends Out-Default itself. Its output then comes back as a stream of errors, one per item, when it should be printed normally. For example, running 'a', 'b' gives errors and not the two strings. Commands that write ordinary output should send that output to the default outputter with no errors.

When the user's command does not already end in Out-Default, PipelineExecutor builds a new Out-Default Command and adds it to _pipe.Commands. Before doing that, it calls cmd.Parameters.Add("InputObject"). The parameter has a name but no value, so it is probably bound as -InputObject with nothing set. Every object flowing down the pipeline then seems to clash with that explicit binding, and each one turns into a parameter binding error instead of being consumed as pipeline input. Out-Default already takes its input from the pipeline by default, so the fix is to stop adding the parameter. Passing a real value for InputObject would be wrong too, because the values are the pipeline items themselves. I leave the check that decides whether to append Out-Default alone.

To pin this down, I want a test that opens a real runspace from InitialSessionState.CreateDefault2(). It runs "'a', 'b'", which yields two items, through PipelineExecutor and collects whatever OnErrorReady reports. It should wait on OnDataEnd with a timeout and then assert that no errors came back. The executor needs an ISynchronizeInvoke to deliver its events. A small invoker that runs each delegate on the same thread keeps the test free of any UI dispatcher.